A segment that crosses a plane lying away from the origin should report its hit at the plane's height. For example, a vertical segment through a horizontal plane at z = 2 should meet it at z = 2. This is not covered by any test today. It matters because callers rely on 3D line–plane hits for placement and collision.

I want a regression test for Line3.Intersection against a Plane whose offset is not zero. The existing cases near the end of this test class are 2D ones, such as the square hit by Line2. A line–plane solver can easily work for planes through the origin while getting the sign or use of the distance term wrong, and only an offset plane would catch that. I haven't checked exactly how Plane's second constructor argument is interpreted, so I should confirm it means the plane z = 2 for normal (0, 0, 1). If it is stored as a negated distance, the expected value needs rethinking.

The test uses an upright segment from (1,1,1) to (1,1,5). That spans z = 2, so the result should be an interior hit. I assert IsIntersecting and that Intersection3.z equals 2 to nine decimal places, which tolerates floating-point error. Line3 is fully qualified, probably to avoid a name clash in this file.